The medical monthly data class `c医療_月間DB_データ` resolves its plan and actual table names through an oddly named `get__` style accessor. The rest of the class uses underscore-prefixed members, such as `_療養費区分`. That accessor is being brought into line with this convention, so every caller that asks for a plan or actual monthly table name has to follow. Once it does, the bulk copy of last month's schedule into the current month should build and behave exactly as before. It should read and write the same plan and actual tables without any functional change.

This manager copies the previous month's medical schedules forward in one pass. It reaches the monthly tables in four places. First, a `SelectAll` reads last month's actual rows between the first day and the last day plus 23:59:59. Second, a similar `SelectAll` reads last month's plan rows. Third, a `SelectAppend` writes the new plan rows from `DB月間予定_リスト`. Fourth, a `SelectAppend` writes the actual rows from `DB月間実績_リスト`. Each call gets its table name from `c医療_月間DB_データ.get__TBL名`, passing `en.プランまたは実績.実績` or `.プラン`.

The need comes from the data class, not from this file. Its table-name accessor is moving to the underscore-prefixed form the class already uses for members like `_療養費区分`. The old name will probably no longer resolve, so every call site has to switch. Here I point all four calls at `_TBL名` and keep the same enum arguments. That matters, because swapping プラン and 実績 by mistake would copy data into the wrong table and nothing would complain. The query strings stay as they are: the date bounds, the 23:59:59 upper limit and the trailing filter argument.

I considered keeping `get__TBL名` as a thin forwarder so this file could stay as it is. That would leave two names for one thing, and the odd double-underscore name would keep spreading. The same switch is needed in the schedule screen, the residential usage screens, the billing user-info loader, the insurance screen and the single-month copy manager. Those call sites pass a variable (`m医療_予定または実績`) as well as literal enum values, so the new accessor must accept the same enum parameter. Some of those files are also dropping redundant `Me.` qualifiers on fields, and that changes nothing at runtime. I still need to search the project for any remaining `get__TBL名` call that the compiler would catch.

The edge cases to check are records that start on the last day of the month. They must still fall inside the Between range, and they should, because the string format stays as it is. A test should run the bulk copy on a user with both plan and actual rows in the prior month. It should then check that the same rows come out in the same tables as before, that a start time on the last day is included, and that plan and actual rows never trade tables.